In UpdatePayline, the local holding the proposed line index is named "velocity". That name has nothing to do with what it stores, which is the candidate index before clamping. The method reads misleadingly, so the name should say what the value is. Behaviour must stay exactly the same.

UpdatePayline takes CasinoHouse.LineIndex, adds 1 when increase is true or subtracts 1 otherwise, and stores the result in a local named velocity. That value is then passed to Mathf.Clamp between 0 and CasinoHouse.MaxLineIndex before it is written back to LineIndex. Nothing in the method moves, so "velocity" describes nothing here. It makes a reader stop and wonder whether there is some motion or rate involved.

The fix is only a rename to newLineIndex, which matches the property it feeds and makes the clamp read naturally. The call to View.OnGeneralButtonPress, the base bet cost recalculation and the bet index reset that follows stay as they are. Since the variable is local, nothing else in the project refers to it. The other files seem to be getting the same kind of cleanup: short or cryptic locals renamed to descriptive ones. No new test is needed. Any existing check that LineIndex clamps at 0 and at MaxLineIndex should still pass unchanged.